The touch-handling class stores the controller for the player's body in a field and constructor parameter misspelled "Bady". The misspelling makes the code harder to read and search. Please correct the spelling to "Body" throughout, with no change in behavior.

TouchItem keeps two MouseController references, one for the player body and one for the health display. The constructor takes playerBady and assigns it to _playerBady. The drag handling then calls PlayerRotate(InputX, InputY) on both controllers. The only problem is the typo. Anyone searching for "Body" misses these lines, and the mismatch with _playerHealth looks like a mistake. The fix is a plain rename of the field and the parameter. Rotation, input scaling and the LastPos update order stay exactly as they are.

Renaming a private field is contained within this class. The constructor parameter name is different: it matters only to callers that use named arguments such as playerBady:. I still need to search the project for those and for any other "Bady" spellings and update them together. Positional callers compile unchanged. No new test is needed beyond confirming the project builds and that dragging still rotates both controllers.